In the example game's test host, a command is delivered to objects whose Start has not run yet. An object made during the current frame, such as the dagger that the wind's clip creates just as a drag begins, receives the click, drag or typed text before it has initialised. It then misbehaves, and the throw scores nothing. Commands should reach objects the way Unity would deliver them, after the pending Start calls have run.

Today Game.Click finds the object and calls SendMessage on it right away. Drag sets Input.mousePosition and at once sends the down message through the PointerTrigger's DownTarget. Type assigns InputField.text directly. None of them runs the Start calls that are still pending first. In Unity, input handlers only run after the frame's Start pass, so any object instantiated since the last step has already had Start by the time a click or pointer event arrives. In this host it can get the event first. I'll call Engine.StartScripts at the head of Click and Type. In Drag I'll call it before sending to DownTarget, and again before sending to UpTarget, because the two Engine.Step calls between them can create new objects. I won't force a full Engine.Step before each command: that would advance time and change the timing the tests rely on. Key needs nothing, because it is read in the next frame's Update, which comes after that frame's Start pass. I'll also note this in the Game class summary.

The test should wait until just before the wind's clip makes the dagger. It then checks that Player(Clone) is absent and throws. It should see the score at 100 and LimitNum at 13, and assert that Engine.Exceptions is empty.